The internal rules group box in this control is hidden only when the Exchange server version is not detected. On Exchange 2007/2010, where the snap-in leaves out the internal rules node, the group still shows. It should be hidden for those servers, matching the snap-in's navigation.

Right now the control calls Changed() when not in design mode. Then it hides InternRulesSingleLineGroupBox only if ExchangeServer.Version equals ExchangeServerVersion.NotDetected. That condition does not fit the cases where internal rules really do not apply. The snap-in leaves out the internal rules node for Exchange 2007/2010, so that is the version that should hide the group. The comment above the check says "Unknown", and it also needs rewording so it states the actual rule.

I'm changing the condition to compare against ExchangeServerVersion.Exchange2007_2010 and leaving the handlers alone. Per the existing comment, they keep refreshing the counts whether or not the group is visible, so the labels stay current. One open question is whether the group should also stay hidden when the version is NotDetected. I should check what the snap-in does for that case before I settle on a single equality. A test should confirm that the group is hidden for Exchange2007_2010 and visible for the other versions.